The terrain alignment script hardcodes layer 14 as the raycast layer mask instead of using the project's named terrain layer. If layer numbering changes, the gizmo raycasts silently miss the terrain. It should follow the shared terrain layer definition. A redundant cast in the height-sampling loop should also go.

Right now `layerMask` in `TerrainAlightment` is set to `1 << 14`, a magic number that repeats what the doc comment says ("Only layer 14 is hit by the gizmo raycasts"). I want the mask built from `Constants.Layers.Terrain`, which I take to be an enum of layer indices, cast to int and shifted the same way. I'd rather use that than `LayerMask.NameToLayer` or `GetMask`. Those are string lookups that can't run in a field initializer on a MonoBehaviour, and they would bring a second source of truth. I still need to check that `Terrain` in that enum really maps to 14, so behaviour stays the same. If it doesn't, the doc comment has to change too.

While I'm here, `op = (Vector3)FindPointInTerrain(p)` carries a cast that is probably redundant, assuming the method already returns a Vector3. I should confirm its return type before dropping the cast. There is little to test beyond checking that the raycasts still hit terrain placed on the terrain layer.